The quarterly single-table print form, FrmJBReport (shared by FrmHJZP2, FrmHJZP3, FrmHJZB1 and FrmHJZB2), is a near copy of the annual one. It duplicates the fields, the properties, the viewer setup, the loading and the Print logic. The two copies can drift apart, and every fix has to be made twice. The quarterly form should reuse the annual form's behaviour and differ only where it really differs: it passes an extra quarter parameter, and it never adds "本级" to the unit name. What each report prints must stay the same.

FrmNBReport's load method sets the .rdlc path and the data source. It then builds a fixed two-element ReportParameter array inline: ParameterHC102 gets _HC102 with "本级" appended unless mode is "合计数据", and ParameterND gets _ND. FrmJBReport repeats all of this. It has its own _table, _HC101/_HC102/_ND fields, its own properties, InitializeComponent, load and Print. Its load differs only in the parameter array. That array has three entries (HC102, ND, JD), and HC102 is passed unchanged because the quarterly data covers this unit and the units below it.

Since the parameter set is the only real difference, I'll move that array-building into a protected virtual Parameters() on FrmNBReport. It will return exactly what load builds today, and load will call it. FrmJBReport can then inherit from 年报.FrmNBReport, chain its constructor to base(table), keep only _JD and the JD setter, and override Parameters() to return the three-entry array. Adding a hook for the extra parameter alone would still leave the annual "本级" rule to undo, so overriding the whole array is simpler and clearer. The class summary should also note that the quarterly form adds ParameterJD.

The other file then drops its duplicated members. Things still to check: FrmJBReport's subclasses must compile against the inherited members. They probably use _HC101, _HC102, _ND and GetData, and those need to be protected in the base, along with reportViewer1 if they touch it. I also need to check whether anything relied on FrmJBReport's own Load handler or InitializeComponent settings, such as the form size or title. A test should confirm that an annual report still gets "本级" outside "合计数据" mode, and that a quarterly report gets the bare unit name with ParameterJD set. Print should work for both.